On machines set to a locale that uses a comma as the decimal separator, such as Italian, saving antenna offset points fails or stores wrong values. The offset is built into the SQL text as "1,24" instead of "1.24", so the comma splits the VALUES list. Offsets and other decimal values must be written the same way whatever the regional settings are.

The INSERT statements into tblPuntiAntenne build SQL by string concatenation. The offset value is formatted with GlobalVar.AntOffset_Y[x].ToString("0.00"), which uses the current culture. On an Italian or similar locale this gives a comma as the decimal separator. The INSERT then has more values than columns, or the numbers are wrong. The same pattern shows up in all three INSERT paths in this file: the idAntenna variant, the guidAntenna variant, and the one keyed on result with myIDnext2. All three need fixing. The same bug exists in the other files that write offsets, levels, BER, CP and GPS seconds, and those are being fixed alongside.

Parameterized commands would be the cleaner fix. But every call goes through the shared SaveDataToDbSQLite helper, which takes a raw SQL string, so that would be a wider refactor. Passing CultureInfo.InvariantCulture to the existing format keeps the two-decimal rounding and changes only the separator. AntOffset_X is appended with a bare ToString() and I leave it alone. Whether it is an integer frequency or a decimal still needs a look, because a decimal there would have the same problem. A test should run the insert under it-IT culture with an offset such as 1.237, check that the SQL contains "1.24", and check that the row saves with the intended values.